Archiving old translation submissions can only be done through the dashboard controller, so tests and other server-side code cannot trigger it directly. I want a core-level archive operation. It takes a cut-off date in M/d/yyyy form and marks job items imported, received or cancelled up to that date as archived, along with their jobs. It returns a short message for the user saying what was archived.

Today the archiving logic sits inside a controller action. That action parses the date with "M/d/yyyy" and picks job items from the "TalbeRioJobItem" store that are not yet Archived and whose import, cancel or received date lies between a floor of twenty years ago and the cut-off. It sets each one to Archived. I plan to put an equivalent static routine next to the other core helpers. It will use the same store query, save each item, and call the dashboard repository's UpdateParentsFromTalbeRioJobITem so the parent job is archived as well. The repository comes from the service locator, since there is no constructor injection here. The status field is an int, so the comparison casts TranslationStatus.Archived to int.

I will use an inclusive bound (<=) against the parsed date. Because the parsed value is midnight, this only adds items stamped exactly at that instant. The controller keeps its strict (<) bound. If the date does not parse, TryParseExact leaves DateTime.MinValue, which sits below the twenty-year floor, so nothing matches and the message is "Nothing archived". Exceptions are logged and not thrown, and the counts reached so far are still reported. Tests should check the exact message with its job and item counts, and that items already archived are skipped. They should also check that items whose dates fall after the cut-off stay as they are.